The regression tests check the simple linear fit's coefficients, sums of squares, R² and F, but nothing checks that the econometrics least-squares estimator gives the same fit for the same data. There is also no check on its standard errors or p-values. A test is wanted that pins the estimator to the known answers, so that report output built on it can be trusted.

The existing tests fit the fixture data (Vectors[0] as the response, Vectors[1] as the regressor) and assert an error sum of squares of 6.8, a total of 86 and the derived R² and F. I want the OrdinaryLeastSquares estimator from ZallaRen.Analytics.Econometrics.Estimators checked against that same data. The report code is probably starting to use it, since that file now imports the econometrics namespaces. I build the design matrix from a column of ones of length 5 plus Vectors[1], then call Solve with full set to true, then ComputeStatistics.

The intercept is 2.2 and the slope is 0.6. With five observations and two parameters there are 3 residual degrees of freedom, and 6.8 divided by 8.5 gives 0.8, so I rely on 6.8/3 not being what ResidualCovarianceMatrix holds. I assert 0.8 directly. The slope's standard error should be the square root of 0.8 times 0.1. The two-sided p-value for t = 0.6 / sqrt(0.08) on 3 degrees of freedom is 0.124027, and I check it to 5 decimals so that precision in the t-distribution code does not make the test fragile. I still need to check that Matrix takes the vectors as columns.